A couple of spots in this sensor class use single-use temporaries that add noise without adding meaning. These are `SupportedCommands` building a list only to return it, and `ProcessImage` grabbing the workflow manager into a local just to start one workflow. I want them tidied so the code reads more directly, with behaviour unchanged.

Right now `SupportedCommands` builds a `List<SensorCommands>` into a local named `Commands` and returns it on a separate line. Further down, the image-processing path stores `WorkflowManager.GetInstance()` in `wm` only to call `wm.host.StartWorkflow("PRIVERIOWorkflow_Id", 1, imgObj)` once. Neither local is read anywhere else. `Commands` is also capitalised like a type or property, which makes it slightly misleading.

I'll return the collection initializer directly and chain `GetInstance().host.StartWorkflow` inline, keeping the result in `priverio_id`. The command entries, their order, the workflow id string, the version argument and `imgObj` all stay exactly as they are. Each call still returns a fresh list and fetches the instance once per invocation, so callers see nothing different. No other file needs touching. A test could assert that `SupportedCommands` still returns the same set in the same order, and that processing an image still starts the PRIVERIO workflow with those arguments.